In the UI cleanup routine, the teardown block for the start date picker detaches its handlers but then disposes the end date picker. The start picker is never released, and the end picker gets disposed out of turn. Each control should release its own resources so the form closes cleanly.

In the cleanup block for dateTimeStart, the code unhooks dateTimeStart_KeyPress, dateTimeStart_Enter and dateTimeStart_KeyDown, and then calls dateTimeEnd.Dispose(). This is almost certainly a copy-paste slip. The start picker is never disposed there, and the end picker is disposed early, while it is still attached and possibly before its own handlers are removed. The handlers just above make it clear the call was meant to dispose dateTimeStart, so I'll change that one call and leave the rest alone.

I still need to check the dateTimeEnd cleanup block elsewhere in the routine. It should detach its handlers and dispose itself. If it already does, then today the end picker is probably disposed twice, and Dispose is normally harmless to repeat. If it doesn't, it needs its own Dispose call. A test should close the form and confirm that both dateTimeStart and dateTimeEnd report IsDisposed.